When a conversation driven by a scripted interaction advances, the stat checks that decided which line comes next are never shown to the player. The scripted interaction's success notice should display those checks once the chosen line is reached, and it should show nothing stale when the conversation ends.

Right now the advance step in this conversation window calls GetNextLine on the current node. Then it either ends the conversation when nothing comes next, or it moves ConversationManager to the new node and refreshes. Any stat checks evaluated while choosing the next line go nowhere. The success notice has to collect those checks, but only while the next line is being chosen and only when ScriptedInteraction.ActiveInteraction is not null. Plain conversations should not feed it. So I set a listening flag on UIScriptedInteractionSuccessNotification just around GetNextLine and clear it right after. A standing subscription would catch checks made for other reasons.

There are two outcomes. When no next node exists, the collected checks have no line to attach to, so I clear them before EndConversation. Otherwise the notice updates its results after MoveToNode, so the icons belong to the line actually reached. Tests should pin down that a scripted gate shows its check icons after a response and a plain conversation shows none.